The Mac client's tutorial list cell no longer matches the current core view model or the Mac helper namespaces. It binds to item properties that no longer exist under those names and uses colour and helper types from the old Mac tools namespaces. The result is that the cell no longer compiles or binds correctly. The cell needs to show the tutorial title and description, react to clicks, mark viewed tutorials, and use the app's current colour palette, just as the other list cells now do.

Today TutorialCell binds its name label to Name, the click view to Click and the seen image to IsCompleted on TutorialItemViewModel. It takes its text colours from WelleviaColors through the Tools.Helper and Tools.Extensions namespaces. The surrounding work moves the Mac project onto a Helpers namespace with a Colors palette. The other cells (ContextMenuCell, SortMenuItemCell, OfflineCell) are being moved onto the renamed view-model members, such as Title, OkCommand and SelectCommand. The tutorial item view model now probably exposes Title, SelectTutorialCommand and IsViewed instead. So the cause is a naming drift between this cell and the core, not a logic bug. MvvmCross bindings are built from expression lambdas, so the stale member names break the build rather than failing quietly at runtime.

I will keep the binding structure the same, with BindControl for the two labels and the click view and BindVisibility for the seen image, and only point each one at the new member. I will swap the namespace imports for the Helpers one. The enabled-state setter keeps its shape: true picks one colour for both labels, false picks the other. LightSlateGrey and BluishGrey stand in for DarkSlateGray and ManateeGrey, and BluishGrey matches the choice made in SortMenuItemCell. Any XIB or outlet names stay as they are. A test or manual check should confirm that a viewed tutorial shows the seen image, that clicking the row runs SelectTutorialCommand, and that both label colours switch with the enabled state.